Ticket deadlines come out wrong in most years because the business-day count treats Carnaval, Sexta-feira Santa and Corpus Christi as fixed calendar dates. Those dates only match one particular year. In any other year the real holidays are counted as working days and the wrong days are skipped. For example, a ticket running across Carnaval 2026 gets a deadline that ignores the actual Carnaval Monday and Tuesday. The movable holidays should fall on their correct dates for whatever year is being counted, so deadlines are right without anyone editing the code each year.

The counting loop in GalbeTra.Utils walks from Inicial to Final one day at a time and skips Sundays and a list of holidays. The fixed national holidays are fine as day/month checks. The movable ones are not. Carnaval is hardcoded as 24 and 25 February, Sexta-feira Santa as 10 April and Corpus Christi as 11 June. Those are one specific year's dates, so every other year is counted incorrectly. A range spanning real Carnaval days treats them as working days, and it also wrongly drops 24/25 February.

All three holidays are fixed offsets from Easter Sunday. Carnaval Monday and Tuesday are 48 and 47 days before it, Good Friday is 2 days before, and Corpus Christi is 60 days after. So I compute Easter for the current iteration's year with the Meeus/Jones/Butcher Gregorian algorithm in a small private helper and compare Inicial.Date against those offsets. A per-year lookup table would only move the maintenance problem somewhere else. The arithmetic has no upper year limit and is cheap enough to run on every loop iteration.

Computing Easter from Inicial.Year on each pass means a range that crosses New Year uses the correct Easter for each side. The comparisons use .Date, matching how the loop bounds are compared, so time-of-day parts don't interfere. The other holiday checks stay as they are. A test should pin a year other than the old hardcoded one. A 2026 ticket from 13 February with a deadline anchored on 20 February should yield 23 February. That only works if the real 2026 Carnaval days are skipped along with the Sunday, and if the old fixed 24/25 February entries no longer apply.